The player test reads the skin and the item in hand through repeated getter calls with a null-forgiving Value on each one, and it spends two separate assertions on them. The test should read each value once and check the skin and held-item fields together, so it stays short and readable while still covering both.

Right now the test calls alice.GetSkin() twice and alice.GetItemInHand(ICommonImports.Hand.RIGHT) twice. Each call crosses the wasm import and lifts the result again. Each one is then compared in its own tuple assertion. Alongside this, the binding code is moving the option<item-stack> lifting into a shared LiftItemStack helper used by both GetItemInHand and GetInventoryItem. The test should keep covering the in-hand path, including the count byte that is read at offset 2 * sizeof(nint) + 4, so that any slip in the shared helper shows up.

I'll deconstruct both values once into skin and hand, then assert a single four-element tuple: the skin value and signature, the registry key "minecraft:stone", and the count (byte) 12. If either getter returns null, the test still fails on the null-forgiving Value, which is acceptable here. The shield check on slot 40 and the null check on slot 1 already exercise GetInventoryItem through the same helper, so I leave them as they are.